In the Themen list, opening a theme category such as "Familie & Freizeit" lists its POIs. Tapping one of those POIs, for example "Spielplatz Ortszentrum", does not open that POI's detail page. Users should reach the POI's page and its details, such as the web entry "Beim Gemeindeamt", from a theme category just as they can from the other POI lists.

The item-tap handling in the views code switches on `Gem2GoFunktion`. It has a shared branch for `Poi_Kat_Item`, `POIDetailView`, `GetPoiData` and `poiSpeisen_beschreibung`. When `lcd.SourceItemData` is a `poiKat`, that branch opens the POI. Items listed under a theme category probably carry the `poiDetail` function. That value is not one of those cases, so a tap on them never reaches the detail navigation. The simplest fix is to add `poiDetail` to that case group so it uses the same detail handling. I would rather not build a separate path. The `is poiKat` guard still applies, so items without POI data behave as before. I should still check that `poiDetail` is not handled elsewhere in a way that conflicts.

The existing Job 43 test only checks that the category shows "Spielplatz Ortszentrum". I'll extend it to tap that POI and assert that the page shows "[web] Beim Gemeindeamt". That pins down that the detail page really opens and is not just the list.